CreateHelloShapes draws its rectangle at a fixed 50 by 20 size whenever Corel's own unit conversion succeeds, whatever width and height the method is meant to use. The shape should come out at the intended size whether or not that conversion works.

CreateHelloShapes first sets widthDoc and heightDoc through ConvertMmToDocUnit. It then tries to overwrite them with app.ConvertUnits, using source unit code 3. The fallback path probably works from widthMm and heightMm. The ConvertUnits calls, though, pass the literals 50.0 and 20.0. So on the normal path, where ConvertUnits does not throw, the output ignores the intended size, and only the fallback gives the right one. The two paths should agree. The fix is to pass widthMm and heightMm into ConvertUnits. I am keeping the try/catch, so a failing ConvertUnits still leaves the local results in place. While I'm here, I'll drop the redundant local copy of _app and call _app directly for ActiveDocument, ActiveLayer and ConvertUnits.

Other drawing helpers, such as DrawBarcodes and DrawInfoBlock, also hard-code the 5 mm corner inset, and DrawBarcodes the 4× pitch. I'll switch those to shared named values as well, so that magic numbers don't drift between files. A test should use a size other than 50×20 and check that the rectangle matches it. It should do this both when ConvertUnits returns normally and when it throws, and the two sizes should match.